After moving to the newer LiteDB package, the agent license store, and the other stores built the same way, no longer compile. The old concrete collection type and the predicate overload of Delete are gone. The stores should build again with the same behaviour.

Today the license store's GetCollection returns a LiteCollection<AgentLicenseRecord>. Its delete-by-server-id path calls Delete with a lambda and returns true when the count is above zero. The newer LiteDB probably exposes collections only through the ILiteCollection interface and renames predicate deletion to DeleteMany. Both call sites break. The fix is to change the return and local types to the interface and use DeleteMany, keeping the "at least one went" logic. I could wrap the collection in my own adapter, but that adds code for no gain. The config and alert stores hit the same break and need the same edit, and the monitor store needs only the DeleteMany change.

The insert path still casts the Insert result to int. I need to check that this cast holds if the new Insert returns a BsonValue. That method also fetches the collection twice, but I leave that alone. Tests should pin a few things. AddOrUpdate keeps one row per server id. Delete returns true once and then false. The Clear methods remove only records with a strictly older TimeStamp, since the comparison is less-than.